Deleting a contact or a stored email from the main window misbehaves. The selected entry should disappear once from the grid and from the underlying contacts or emails table, with no error box and no other entry affected.

Both DataGridViewContacts and EmailsGridView are bound to DataTables; the code reads fields through CurrentRow.DataBoundItem. In the delete handlers I first remove the grid row with Rows.Remove, then loop over ContactsTable.Rows or EmailsTable.Rows to find the matching row by tmp and remove it from the table. On a bound grid, removing the grid row probably already deletes the underlying DataRowView. The following table loop then works on a row that is gone or marked deleted. Reading row("FName:") on a deleted row probably throws, and otherwise the table and grid drift apart. That holds for the fallback branch that checks Status "Sent" and keys on "Address:" too.

The table is the source of truth, so I drop the three explicit grid removals. The table loop does the delete, and the binding updates the grid; the Refresh calls and the file removal with its MsgBox error handling stay as they are. A test should delete a contact and an email, then check that exactly that row is gone from the grid and the table, that the others remain, and that no unexpected message box appears.